Callers reach the shared managers through the verbose `ManualSingletonMono<FishManager>.Instance` and `ManualSingletonMono<UIManager>.Instance` form, while other managers such as `CoinManager` are already reached as `CoinManager.Instance`. Callers should use one short, consistent form, `FishManager.Instance` and `UIManager.Instance`, everywhere.

In this ad manager the finished-ad branch bumps `taskSystem.numDailyGift` and calls `SaveAllTask` through `ManualSingletonMono<FishManager>.Instance`. The reward path writes the coin label through `ManualSingletonMono<UIManager>.Instance`. Right next to these, `CoinManager.Instance` is written plainly. The generic form is noisy, and having two styles for the same kind of access is confusing. The fix is to write `FishManager.Instance` and `UIManager.Instance` directly, which assumes those classes expose a static `Instance`. That needs checking before I rely on it. If `Instance` is only reachable through the generic base, a plain `X.Instance` would probably still compile through inheritance.

The behaviour should stay the same: the same counter increment, the same save, the same coin text. Only the way the instance is reached changes. The same rewrite has to go through every caller, including the ad setting class, the fish and bullet controllers, the store UI and the spin popups, so that nothing is left on the old form. `FactoryController` has the same pattern in the bullet code and should change with it. A check should confirm that a rewarded ad still raises `numDailyGift` by 1 and still updates the coin label.